On Mono, opening a project file (File > Open) crashes if the user last clicked a module's "config" cell in the configuration modules grid. Opening a project should work no matter which grid cell was last pressed, without any error messages.

MakedgvConfigModulesGo rebuilds the grid by calling Columns.Clear on dgvConfigModules and then adding fresh columns. Under Mono, clearing the columns while a "config" cell is current and pressed lets that cell repaint after its column no longer exists, and that repaint throws. So loading config.xml after a click in column 3 blows up. The simplest fix is to set CurrentCell to null before Columns.Clear, so no cell stays active while its column is removed. I prefer this to catching the exception or rebuilding the whole grid control, because it removes the cause at the one place columns are torn down. I'll add a comment saying why, since the line looks pointless without it.

The existing open-project test should reproduce the trigger before it opens the file. It explores module 0, sets the grid's current cell to row 0, cell 3, and sends OnMouseDown with a left-click. It then still asserts that no dialog messages appear and that the row holds "Temperatuurmodule" and 'A'. The grid lookup moves earlier in the test because it is now needed before the open.